When the form's startup handler decides the application has to close, its remaining setup still runs once before the app shuts down: cross-thread checks get switched off and a dialog is given the form. Nothing more should run once closing has been requested.

Today the unlicensed branch optionally offers to open the purchase location and then calls Application.Exit. The existing comment says it plainly: Application.Exit only posts the shutdown, so control falls through. Everything after the if block still runs for a form that is about to go away. That includes turning off cross-thread checks and handing the form to ConfigureDialog, which can start work touching the grid, tree and status label during teardown. I am adding a return directly after Application.Exit. Both the Yes and No paths of the message box reach that call, so both stop there.

Wrapping the rest of the handler in an else would mean a large re-indent for the same effect. Environment.Exit would skip normal shutdown. I am also deleting the comment, because it would no longer be true. A test should pin down that in the exit branch no ConfigureDialog is created and the cross-thread setting is left as it was.